The lock modes in Core are named LD, Ld and LE, and nothing tells you which is read, upgradeable read or write. Code that takes or releases locks is hard to read and easy to get wrong. The modes should carry names that state what kind of lock each one takes.

LockScope switches on its mode in two places. On entry, LD enters the read lock, Ld the upgradeable read lock, and LE the write lock. On release, the same switch calls the matching Exit method. Any other mode takes no lock and exits none. LD and Ld differ only in letter case, which makes a mix-up easy to miss in review. I am renaming the members to Read, UpgradeableRead and Write. Keeping the cryptic names and adding comments is the other option, but comments would not help at the call sites. The mapping from each mode to its Enter and Exit call must not change, so that every entry still pairs with the right exit.

The enum declaration itself has to change too. So does every user of the old names, including the ReadLock, UpgradeableReadLock and WriteLock extension methods, which build a LockScope. I will also search the rest of the project for the old names. A test should hold each mode and check IsReadLockHeld, IsUpgradeableReadLockHeld or IsWriteLockHeld. After Dispose it should check that the flag is cleared.